In the in-app purchase component, several parameter names are cryptic single letters or misleading: the purchase event delegate takes `e`, the failure callback takes `r`, and the floor toggling helper calls an array index `id`. This makes the code harder to read and makes subscriber signatures unclear. Rename them so each parameter says what it holds, without changing any behaviour.

Right now the `IAPEvent` delegate declares its first parameter as `e`, though it is a `Product`. `OnPurchaseFailed` receives a `PurchaseFailureReason` named `r`, logs it and forwards its string form to `onPurchaseFailed`. `EnableFloor` takes `id`, but it is only ever used to index `m_Locked` and `m_Unlocked`, so it is a position rather than an identifier. I'll rename these to `product`, `reason` and `index`. That is purely cosmetic. The log text, the null checks on the event and the array elements, and the `SetActive(!value)` / `SetActive(value)` toggling all stay exactly as they are.

Renaming a delegate parameter doesn't affect the C# subscribers. Their handlers bind by position and type, not by name, so anything attached to `onPurchaseResult` or `onPurchaseFailed` elsewhere keeps compiling. It's still worth a quick look for any named-argument invocations of `EnableFloor` or of the delegate, since those would break. I'll leave `item` in `OnPurchaseFailed` alone because it is already descriptive. Interface method parameter names don't have to match `IStoreListener`, so that is not a concern. No new test is needed beyond confirming the project builds and the purchase-failure path still logs and raises the event.